In the period-wise summary report, the printed table does not show each period's challans and amounts the way the screen does. The last run of tax-detail columns is counted short, so its challan amounts are misplaced or missing on the print. The print should match the screen.

The loop over the GrdDetailTax header row compares a four-character slice of each column caption, starting at ColLen1, to group columns into runs. In the tax-detail branch, when the slice changes, nloop is incremented before it is appended to S3. That extra one is needed because the challan columns start at column 1, which is where the print reads them from, one column before nloop starts counting. The existing comment says only that the stored count is one more than the number of the run's columns, and it does not say why the extra one is there.

After the loop, though, the final run is appended as plain nloop without that extra one. So the last period's count in str201011T comes out one short, and the print drops or shifts the last run's challan columns. The right fix is to append nloop + 1 for the final run as well, so every run is counted the same way. Removing the increment inside the branch would be wrong, because the printing side probably depends on the counts including that leading column. I also need to reword the comment so it gives the reason for the extra one. The test should print the period-wise summary for two returns and check that the table rows carry the challan name, the date and the amount, such as C0 / 20-10-2012 / 2000 and C1 / 20-10-2012 / 2550.